Several methods in the TALVENOPart1Controller partial class use local variables with names that say nothing about what they hold: `temp`, `tepObj`, `flag`, `m_temp`, `firstGB`, `test_1`/`test_2`, `ins_1`/`ins_2`, `sjTemp` and `fafafa`. Reading the helper-pet confirmation, the secret-mission lookup, the daily-slot setup and the level-up message code takes more effort than it should, and review and maintenance get slower. These locals should have descriptive names. Behaviour must stay exactly the same: no change to logic, calls, resource paths, object names or message IDs.

The controller has grown a set of throwaway local names. Two methods read `aPlayer.assisPet` into a local called `temp`. One null-checks it and passes it to `pdCtrl.getPetObject` and `cs_fightConfirm.freshView`. The other passes it to `onApplicationLaunched.petController.getPetObject` and uses its `petNum` for `ShowOne.soInstance.GenerateEnemy`. The index-13 branch finds "btn_google_ranking" into `tepObj` and activates it. The mission code loops over `todayMainTaskList.Values` with `m_temp` and a `flag` that records whether a secret mission has already been opened. `AddDailySlot` loads two prefabs into `test_1`/`test_2`, instantiates them as `ins_1`/`ins_2` and parents them under `firstGB`, the "Part_1" object. The YiZhiTongGuan effect is instantiated into `sjTemp`. The level-up block picks 10016 or 10017 in `fafafa` and passes it to `StringsController.GetString`.

None of this is broken. The problem is only that the names hide intent. For `flag` in particular, a reader has to trace the loop to learn that it stops a second unfinished task from reopening the secret mission, and that the alert after the loop runs only when no task had `totalProgress < 100`.

I am going with a pure rename inside each method body. Each new name describes what the variable holds: `assisPet`, `rankingButton`, `mainTask`, `secretShown`, `part1Object`, `slotParentPrefab`/`slotPrefab`, `slotParent`/`slot`, `yizhiTongguanObj`, `messageId`. I could also have tidied nearby oddities. `AddDailySlot` casts `Resources.Load` to `GameObject` and stores it as `UnityEngine.Object`, logs " onStart" through `Debug.LogError`, and then looks up "pblotterytest(Clone)" by name even though it already holds the instance. The `flag == false` comparisons could become `!`. I am leaving all of that alone. Mixing behaviour-adjacent edits into a rename makes the review harder, and changing the name lookup could shift which object `dailySlot` points to.

Edge cases are about scope and collisions. `assisPet` as a local name sits next to the property `aPlayer.assisPet`. That is legal because the property is always accessed through `aPlayer`, but I still need to check that the controller, including its other partial files and `TALVENOPartBaseController`, has no field or property named `assisPet`, `secretShown`, `mainTask`, `slot`, `messageId` or similar. A match there would change an unqualified reference or cause confusion. In the null-check path, every use of the old name has to move with the declaration, including the `freshView` argument after the `cs_fightConfirm` creation block. In the lookup path, every use means both the `getPetObject` call and the `.petNum` access.

Nothing outside these method bodies has to change. All of these are locals or foreach variables, so no other file can refer to them. Resource paths, GameObject names, string IDs and the loop's control flow stay exactly as they are.

There is no new behaviour for a test to check. A build confirms the renames compile cleanly. A manual pass over the affected flows confirms they still behave the same. After confirming a helper, the fight-confirm view should show that helper's pet. When a friend has no assist pet, alert 1106/1050 should appear. The secret mission should open for only the first unfinished main task, and the 2062 alert should appear when all tasks are done. The daily slot objects should end up under Part_1, and the right message should appear at level milestones, 10017 at level 400 and above.